Each row of the personal property report shows the item's name, individual features, book value and so on, but carries no sequence number. The report needs a leading "No." column that numbers the rows 1, 2, 3… so that entries can be referenced and counted.

In the non-empty branch, the report builder loops over items. For each one it deserializes ItemInfo, opens a row with StringTable.BoU(), and writes cells by wrapping each value in StringTable.BPC() and StringTable.BoV(). The first cell is Наименование. Nothing tracks the item's position, so there is nothing to put in a numbering column. I'll keep a counter before the foreach and increment it at the top of each pass. Then it starts at 1 and stays in step even if later code in the body skips or branches. The number goes into a new first cell using the same BPC/BoV wrapping as the other cells, so the markup stays consistent.

The items collection probably has no index I could use instead, and a manual counter is simpler than switching to a for loop. The header row also needs a matching column. Whether it is built elsewhere in this file or in a template still needs checking, otherwise the columns shift. A test should check that the first cell of the first row is 1, that numbering is sequential over several items, and that the column count matches the header.